When I set an FSM state's encoding in its dialog, the value is lost once I undo a later edit of that state. The restored state gets the next free encoding instead of the one I gave it. Undo and redo should return a state exactly as it was, including its encoding. Only a newly added or pasted state should be given a fresh encoding.

Right now AddFsmStateCommon sets state.EncodingExpr from CreateNextAvailableStateEncoding() every time it runs. It does this before putting the state into m_fsmStates, so the state's own old encoding is not counted as taken. Two callers share that routine. One is AddFsmState, used for new or pasted states. The other is UndoRemove, which restores a state during undo or redo. So a restored state always gets a recomputed encoding and silently drops whatever the user had set. Undoing an edit apparently removes the edited state and puts the old one back through that path, which explains the reported loss.

The fix is to take the encoding assignment out of the shared routine and do it only in AddFsmState, right after SetUndoObj and before AddFsmStateCommon. The ordering and the reason it works stay the same. UndoRemove then keeps the state's encoding and still recomputes connectivity. I'll update its comment and the comment in AddFsmState to match. Any other callers of AddFsmStateCommon probably need a check that they don't depend on the encoding being set. A UI test should set the encoding to 2'b11 in the dialog, make and undo a later edit, and assert the single remaining state still reads 2'b11.